The index and count helpers can only be called in static form, such as Index.OutOfRangeWithCount(index, count). The "next item" lookups are gaining a second range check for the following position, and this form makes those conditions long and hard to read. I want to call the helpers directly on an int, for example index.OutOfRangeWithCount(count). Existing static calls must keep compiling and return the same results.

Right now Index offers IsEmpty, IsMinOrEmpty, InRangeWithCount, OutOfRangeWithCount and OutOfInsertRange, and Count offers IsZero and IsGreaterThanZero. All of them are plain static methods that take an int as the first parameter. Marking that first parameter with this turns each one into an extension method. Their bodies stay exactly as they are. Ordinary static calls still bind the same way, so the existing code in the item, page and section navigation keeps working without edits. Callers can then move to the fluent form when it makes a condition read better. I prefer this to adding instance-style wrappers, because wrappers would give two names for the same logic. Extension methods only compile inside a non-generic static class, so I need to confirm that both enclosing classes are declared static.

Both classes now extend int, so their method names must not collide. They don't: IsZero and IsGreaterThanZero live only on Count, and the five index checks live only on Index. Identifier.IsEmpty takes a string, so it does not clash with Index.IsEmpty. A test should check that the static and extension forms agree at the boundaries: -1, 0, count - 1 and count for both range checks, and count + 1 for OutOfInsertRange.